The Imperial battle test checks the buff icons and levels in the HUD, but it never checks what a player sees on tapping the buff bar. The explanatory tooltip listing each buff's effect should be covered. That way a broken tap handler or bad tip text gets caught.

Right now the test reads the PVPBuff components under hud.BuffCtl and asserts "buff_food:1" and "buff_defend:2". It also checks that the lessfood bubble message appears. Nothing exercises the tap on BuffCtl, so the tooltip path could break silently. Other tests are gaining similar tap-and-check steps, for example the lottery labels that open UITextTip. So the natural step here is to click "UI Root/Default/PVPImperialAGBattleUI/BuffCtl" through Player.Execute and read UITextTip.Instance.Text.text.

I'll assert the whole string with Assert.Equal rather than StartsWith. The tip is fully determined by the two buffs, so an exact match pins down several things at once: the yellow colour tag, the order (food first, then defend), the per-level values of -10% attack and +20% defence, and the trailing newline after each line. The assertion belongs right after the buff checks and before the rank panel checks, so the HUD state is already settled.